When a black move uncovers a line from a piece to the white king, the check detector can report a discovered check that isn't there. The diagonal behind the moved piece seems to wrap past the a- or h-file onto the far side of the board. Such moves must not be flagged as checks, because a wrong check flag misleads move ordering and search.

When a move vacates a square on a line through the enemy king, Move_check.move_is_check has to scan that line from the king outward for a slider. I think the scan moves by a fixed square offset and does not test whether it has gone off the a- or h-file. From c1 through d2, the up-right diagonal runs to h6, and one more step lands on a8. From f1 through e2, the up-left diagonal runs to a6, and one more step lands on h6. A bishop on either of those squares would then count as giving check. The fix is to stop the walk at the file edge as well as the rank edge, with the same rule for every diagonal direction.

The test should cover both wrap directions. With a black bishop on a8, king c1 and knight d2, Nf1 must not be check. With a bishop on h6, king f1 and knight e2, Nc1 must not be check. Each knight move leaves the diagonal without giving check itself, so any check reported must come from the wrapped walk.